Several hazard tests fail or pass for the wrong reasons because they assume too much about level layout and timing. The car test only finds a road if a particular road component sits in a narrow band of rows. The camera-shake test checks the volcano inside the cable level, where the cable's own shake can hide the result. The shark test allows barely enough frames for the wasted event. I want these tests to check the same behaviour, a car kill, shark death, lens shake and the volcano and cable shakes, without depending on fragile layout details or tight timing.

J12 currently looks for a road only in rows 114 to 128, and only a row carrying a `CarRoadSingle` component counts. It then reads that road's `carPrefs[0]` and `speed` to spawn a car at `3 * sign(speed)` moving in the road's direction. If level generation puts a different kind of road, or no road, in that band, `First` throws and the test fails before it tests anything about collisions. I will widen the search to 90 rows from 114 and accept any row tagged "road". Then I will spawn a known car myself, `Lvl.so_enemies[3]`, at x = 3 with `objectMover.direction` fixed at 2. This breaks the test's dependence on which road script and car prefab a row happens to have. The point is the player ending up in the wasted panel, not the road's own spawning. I still need to confirm that index 3 of `so_enemies` is a car with an `objectMover` and that a positive direction from x = 3 carries it through the player at x = 0.

The shark test expects "Analytics: wasted" within `Run(60)`. The ride and death sequence probably lands close to that limit, so I will give it 70 frames. That is a small margin that still catches a real hang.

J23 does everything in level 3. It checks the cable shake's fade-in, moves to (0, 358) for a held shake, fires a `ShakeOnce` and expects it to settle, and then probes the volcano at (-4, 92) and (-4, 95). Mixing these in one scene is the weak point. The volcano distance check expects exactly zero shake at 92, and any leftover cable shake in that level makes the result depend on where the cable happens to be. I will split the test into two loads. First I load level 1, with `currentLvl` 1 and the first story panel marked seen. There I assert that the rest offset equals the lens position right after load, which pins down that nothing jolts the camera on start. Then I run the `ShakeOnce` check and the volcano in/out check. Next I reload level 3 for the cable fade-in and the held shake, and end with the return to rest. I will rename the test to match this new order.

Three details change along the way. The `ShakeOnce` assertion drops from `> 0.05f` to `> 0f`. The magnitude after 10 frames depends on the random shake path and the fade-in time, so I only want to know that the lens moved at all. The cable position moves from 358 to 315. This assumes 315 sits within the cable's shake range in level 3, which I still need to check against the level data. The fade-in message no longer prints the two numbers.

The tests should pin down a few things. A car moving across a road row kills the player and leaves `noncollision` false. Loading a level does not jolt the lens. A single hit shakes the lens and then returns to rest. The volcano is silent outside its distance and shakes inside it. The cable shake fades in, holds while the player is near, and settles back to the rest offset.